When a multi-company filing is saved, each company's Business Name Control code is inserted after every business name in the e-file, not just its own. Each company should carry only its own code, directly after its own name, so the upload shows the correct code per company.

Right now, for each filled-in text box, the code builds a replacement that follows "</irs:BusinessName>" with a BusinessNameControlTxt element holding tb.Text, then calls newXML.Replace across the whole document. That rewrites every closing BusinessName tag on every pass. With two or more companies, each name ends up followed by every code that was entered, and the last company's code comes first after every name. I mean to anchor the insert on the company's own name instead: find "<irs:BusinessNameLine1>" plus tb.Tag plus its closing tag, then take the first "</irs:BusinessName>" after that point and replace only that one, using Remove and Insert.

This depends on tb.Tag matching the name text in the XML exactly. If a name needs escaping, such as an ampersand, or cannot be found, IndexOf returns -1 and the next IndexOf call throws, so that still needs a look. If two companies share a name, only the first match gets a code. The Ten95 writer has a similar carry-over through reoccuringReplacementBNC that is being removed alongside this. A test should save a file with two companies and check that each name is followed by exactly one code, and that it is its own.